Cleanup pass: the file pulls in System.Net.Mail, which nothing in it uses. GetConnectedDevicePassword also returns an unnamed (ErrorCode, ushort) tuple, so callers only see Item1/Item2. I want the unused import gone and the two values readable by name at call sites.

GetConnectedDevicePassword hands back a bare (ErrorCode, ushort). Per its comment, that is a success code with the stored or default password, or NullObject when ConnectedDevice is null. Callers can only reach the parts positionally or by deconstructing. Naming the elements ret and password fixes that without changing the tuple's runtime type. Existing positional uses and deconstruction keep compiling, so this is safer than adding a small result type or an out parameter. Inside the method the local ret stays an unnamed (ErrorCode, ushort) and converts to the named return type as before. The System.Net.Mail using appears unused in this file, but I'll confirm by building, since an extension method or type could depend on it.

This goes with the same tidy-up elsewhere: dead usings dropped and default argument values added to a few methods. I'll search for callers of GetConnectedDevicePassword that could now use the names. A test only needs to pin down that the ErrorCode and password values come back unchanged.